There is no test yet that proves pressing 멈춤 (stop) during an organize run drops the scan before any file moves. A stopped run should show "멈췄습니다. 아무것도 옮기지 않았습니다.", leave the files where they were, and record no last operation that could be undone. This matters because a user who stops a run expects nothing to change. While adding that test, the close-while-busy test's hand-written dialog-answering timer should use the shared helper the other tests now use.

The close-while-busy test builds its own timer. Every 300 ms it looks for any open form other than the main window, stops itself, records the box's title, and clicks the last button ([아니요]) so the app keeps running. The base class now has an Answer helper that does exactly that: it polls on a 200 ms timer for a form matching a predicate, then passes it to a callback. So I replace the inline timer with a call to Answer, keep the predicate f != main, and leave the title capture and the button click as they are. The behaviour stays the same and the code is shorter.

The new test needs the scan held in the middle. Otherwise 멈춤 could arrive after planning is done, and the test would race. A named pipe created with mkfifo and named like a PDF will block the planner when it reads the file, until a writer opens the pipe. That means the first open needs a single writer so the list can fill to two items. After that I press 정리 and then 멈춤, and only then start a looping writer so the held scan can finish and see the stop request. The test then pumps until the stopped label appears. It asserts that a.pdf is still in place and that Organizer.Last() is null, so no journal entry was written.

Cleanup matters. If a writer is left blocked on the pipe, the test host hangs. So in finally I clear the hold flag and open the pipe once for reading, which releases any writer still waiting. This test depends on mkfifo, so it assumes a Unix-like runner, which the PATH stubs in the other tests probably already do.